The controls and helpers have misspelled and misleading local names. Some are typos, such as lblSubstitioute, amountBefor and oderType. Others describe the wrong thing: lblB3 holds the EAN, and in one customer cell the label names point at a different field than the one they bind to. This makes the UI code hard to read and invites wrong edits. The names should be corrected to match what each label or parameter actually holds. Nothing the user sees or that calling code depends on should change.

In the article cell, the constructor builds a small set of labels. One is bound to Article.subst_article and carries the misspelled name lblSubstitioute. Another is bound to Article.ean_no_1 but is called lblB3, which puts it in line with lblB1 and lblB2 even though those two show desc_1 and desc_2. Anyone reading the grid placement or the SetColumnSpan calls has to check back against the binding to know which row shows what. The fix is to rename these to lblSubstitute and lblEan. The binding paths, font sizes, colour, grid positions (column 1, rows 1 and 4) and column span of 4 all stay exactly as they are.

These are locals inside a single method, so every use sits right there: the declaration, the SetBinding call, the property setters, Children.Add and Grid.SetColumnSpan. I can rename all of them together without affecting any other file. I'm not renaming lblB1 and lblB2, because desc_1 and desc_2 map reasonably to those names.

The same cleanup goes through the related files. The amount helpers get the parameter name amountBefore and the local orderType. Those are parameter renames, so any caller using named arguments would break; that still needs a check across the project. The customer cell gets label names that match PostalCity and AddressCountryRegionId. Its "Name_1 " binding has a trailing space, and the comment warns that stricter property matching would hide the name, so I'll trim it there as well. A test should confirm that each label's text still comes from the same property and that the grid layout is unchanged.